In the host scene, once the player closes the window showing a rival's offer for one of their regions, there is no way to bring it back while that offer is still pending. The offer can then no longer be accepted or rejected. A button beside the window should reopen it. That button should appear only while an offer exists and its window is closed, and it should stay hidden the rest of the time.

At present, BuildPurchaseOfferWindow instantiates the PermitPurchaseOfferWindowViewModel prefab and adds Accept, Reject and Close buttons to it. Nothing on the canvas calls window.Open after a close. The view model already exposes hasOfferAndIsClosed, so the visibility condition exists and only needs binding. I'll add an "OpenOffer" button to the canvas next to the window, wired to window.Open, and have its active state follow that property. The button goes on the canvas rather than on the window because the window's contents are hidden while it is closed.

For the binding, I'll derive a small ActiveBinding from UI.DataBindings.DataBindingLeaf. It points at the window as its source, uses the property's name as its path, and in OnValueChanged sets the target active only when the value equals true, so a null or non-bool value hides it. Its LateUpdate defers to the base only once World reports isWorldReady, mirroring the scene's own binding, so the source isn't read too early. The target starts inactive, which means the button is hidden until the first evaluation. The test should close the window, run one frame so the binding updates, click OpenOffer on the window's parent, and assert isOpen before continuing with Accept.